A secure whole-number stat doesn't behave like the other secure stats. Adding to it, subtracting from it or setting it changes the value, but formulas that depend on it don't update and the saved store still holds the old value. Each of these operations should do both, as the other secure stats do.

Right now, StatSecureLong's Add, Subtract and Set only assign Value, and the class comment even notes the difference: they neither mark the stat dirty nor write to the store. Dependent formulas probably recompute when a stat is flagged Dirty, so a formula like PremiumBonus keeps showing a stale result, and a bound PersistedKeyValueStore never sees the change. I'll make each of the three operations set Dirty = true and call WriteToPersist after updating Value, which matches how the other secure stats behave. I'll also delete the comment, since it would no longer be true. Moving this into the Value setter looks tempting, but loading from persistence probably goes through Value too, and writing back during a load isn't wanted. WriteToPersist returns a bool, and I'll ignore it here, as the caller does today.

The test binds a store to a secure stat of type StatSecureInt, fetched as Stat<long>, with a formula that reads it. Starting from 1, Add(2) should make the formula give 9. Set(4) then Subtract(1) should leave it at 9 again. Decoding the stored bytes should give 3, which shows that the final value reaches the store.